With multicolour print export turned on, a measurement curve whose curve character id is larger than the number of configured PrintCurveCharColors makes the export throw. Such a curve should just keep its normal line colour, so that a short colour list does not break printing.

When MeasCurve.CurveCharId is above zero and ExportPrintCurveCharOptionMulticolor is on, the code reads PrintCurveCharColors[CurveCharId - 1]. It converts that entry with Convert.ToInt32 and assigns Color.FromArgb of the result to _line.Color. The guard only checks that the array length is above zero. So an id of 3 with two configured colours indexes past the end and throws, and the comment openly says so. The fix is to make the guard require a length of at least CurveCharId. The outer check already ensures the id is positive, so the index CurveCharId - 1 is then always in range. When it is not, the block is skipped and the line colour stays as it is.

I prefer this to wrapping the access in a try/catch, because a range check states the intent directly. The old comment needs rewording to describe the new behaviour.

Tests should cover three cases:
- The id equals the array length, which still applies the last colour.
- The id is one past the length, which leaves _line.Color unchanged without an exception.
- The array is empty, which stays skipped.

A malformed colour string would still make Convert.ToInt32 throw. That is a separate issue I'll leave for now.